The Facebook Live form touches its controls from background threads in two places. One is the first-load delay timer that centers the window in prestream mode. The other is the scheduled-live creation path, which re-enables the form when it finishes. This can throw cross-thread exceptions or behave unpredictably. Both UI updates should happen on the form's own thread.

The firstLoadDelayTimerCallback comment says it runs on a thread-pool thread because a System.Threading.Timer drives it. Even so, it calls CenterToArea(_parentRect) directly when _mode is MODE_PRESTREAM. The finally block in the scheduled-live creation code sets this.Enabled = true, and that code probably also runs off the UI thread. WinForms controls must only be touched from the thread that created them. I'll route both calls through the existing frmEx.InvokeIfRequired helper, so they marshal when needed and run directly when already on the UI thread.

I'm not switching to a System.Windows.Forms.Timer, because the timer's disposal and the firstLoadEnd flag are handled inline in the callback. Wrapping only the UI calls keeps everything else as it is. Setting firstLoadEnd, disposing the timer, and calling ProcessJSCallback stay where they are. I should still check whether ProcessJSCallback is thread-safe, and whether the form could already be disposed when the timer fires. A test should call both paths from a worker thread and confirm no cross-thread exception is raised.